The formation-eye upgrade panel (PetFormationEyeUpView) has local names that make it harder to read than it should be. The background component field has a misspelled name with three m's. The next-level meta id is called id2. In the cost-item renderer, the item component is called come and the cost entry is called o. None of these tell a reader what they hold. I want them renamed to clear, correctly spelled names. Behaviour must stay exactly as it is: the same costs, the same counts, the same tips. This matches the naming cleanup being done in other UI and module classes.

The panel keeps its background component in a field spelled _commmonBgCom. It is set in OnCreate by casting _uiMid.viewBg to CommmonBgCom3 and then initialised. When the current level is below the max level, the refresh path builds the next level's id into id2 and queries FormationOpenDB with it to get formationMetaAfter. The cost list renderer pulls a CommonItemCom out as come and a cost entry as o. It then sets the item data, formats the count text with GetCostStr, and adds the click tip. Everything works. The names are the only problem.

I will rename the field to _commonBgCom. The type CommmonBgCom3 keeps its misspelling, because it is declared elsewhere and used by other code. Renaming it would widen the change well past this file, so that has to wait for a separate pass. id2 becomes nextLevelId, since that is what it holds. come becomes itemCom and o becomes costItem. Every read of costItem still indexes formationMetaBefore.PosCostItems, not the after meta. The existing comment says the cost list comes from the current level, so I must not accidentally switch to formationMetaAfter while touching these lines.

The field is private, so the only risk is a reference to it elsewhere in this class that I miss. I should search the whole file for _commmonBgCom, not just the spots I already know about. A compile is the main check. A quick test should open the panel below max level. It should confirm that the background initialises, that the cost list shows the same items and the same owned/required counts, and that tapping an item still shows its tip.